The generated protocol reader for the guild golden reward response casts every field explicitly, even though each JSON accessor already returns the field's type. This is noise, it obscures real conversions, and it is inconsistent with the cleanup going on across the other protocol classes. The goal is identical behaviour with the redundant casts gone.

In `FishingResGuildGoldenReward.Read`, every scalar assignment wraps the accessor in a cast matching the target field: `(int)json["m1"].i` for the return code, cash, gold and exp, and `(bool)json["m5"].b` for the mail flags and `m_isFinish`. The properties use `.i` for int fields and `.b` for bool fields, so each cast converts a value to its own type and does nothing. I am removing them so the reader matches the sibling response classes, where the same cleanup applies to `Read`, `Write`, packet IDs and stream field tags.

I am not touching the `m7` array handling. Its type check, the logging of non-object elements when `D.L` is set, and the appending to `m_listDropItems` stay as they are, so the doc comment above it remains accurate. The one risk is an accessor whose type is not what I assume, for example `.i` returning long. Then dropping a cast would either fail to compile or become an implicit widening. The build will catch that, and the sibling files rely on the same accessors. A round-trip test should confirm that every field, including `m_isFinish`, reads back with the same values as before.